When an update-entity action, or an update over a list of entities, gets back any result other than Success from the controller, it still goes through as if it succeeded. Only an explicit Error outcome marks the action as failed. Any non-successful update should fail the action and report its errors, so flows do not continue past a save that did not happen.

At present both the single-entity and list update paths call UpdateSbeWithResultAsync. They call SetActionFailure only when result.Result equals SilverActionsResults.Error. The enum probably has other non-success values, such as warnings or cancelled or validation outcomes. Any of those slips through and counts as success, and the list loop keeps updating the rest of the entities. The simplest correct check is to test against Success and invert it. Then every non-success outcome counts as failure, and I do not have to list each failure value. That holds up if new values are added to the enum later. In the list path the existing break stays in place, so the first non-successful item stops the loop.

One edge case is a non-success result whose Errors collection is empty. The joined failure message would then be blank, so that path needs a look. A test should run an update that yields a non-Error, non-Success result and assert that the action is marked failed. For lists, it should also assert that later entities are not updated.